The day tests (J21–J26: the clock and bed, the nightly bills, the register's economy overview, the painting inspector, the timed notifications and tool unlocks) run in small hand-built scenes. Each test sets its own day length, expenses, hints, news and unlock thresholds. They can pass while the real first act is configured or wired differently. These tests should instead run in Act 1.1, starting from the state the menu's New Game leaves, so they check what a player actually gets. Expected values should come from that act, not from numbers made up for the test.

Right now `Scene(name, build)` registers a throwaway scene with a camera, an easel and whatever the test adds, and loads it. Tests then build their own `DayCycle`, a "Game Manager" with invented expenses (Rent 100, Wine 40), a bed, a register, a gallery slot, a hinter with made-up hints, news and an introductor. The assertions pin those invented values: money of 300, "-170", "380", a six-notification sequence over five days. That checks the builders, not the act. If Act 1.1's expenses, hint thresholds, unlock faction or introduction order changed or broke, nothing here would notice.

I'll replace `Scene` with `NewAct()`. It boots, resets the player and tutorials the way New Game does, disables extra brushes, cancels speech and clears the UI, then loads "Act1.1" and returns `ActManager.inst`. Keeping the builders and only tuning them to match the act would just duplicate the act's configuration and let it drift. So expected values are derived where possible: the day's expenses from `GameScenes.ActExpenses()`, money from `Economy.StartMoney`. The bed, register and painting slot are found in the loaded scene. `BuildDayCycle`, `BuildGameManager` and `BuildRegister` then have no callers and go. The separate `DayCycle` rules test folds into J21, which now covers a paused clock holding still, a daily event at 07:00 firing once per day, and a delayed event firing once, two hours after the held time.

The real act's day is long, so stepping it at scale 1 is slow. `Watch` gets a time-scale parameter and restores scale 1 in a `finally`, so a failing assertion doesn't leak a fast clock into the next test. It also asserts that the condition was met, when one is given. In `Interact` I wait for the clock to pass 06:11 before computing the mouse position, since the view probably shifts during those first minutes and an earlier projection could miss the target.

Several things leak between tests once they share real acts. A save that threw earlier, outside an act, keeps `Player.lockRoutine` set. If nothing is saving, I clear it, or J22's save never happens. Bubbles from earlier scenes are recorded as known so they aren't counted. In J24 customers could walk up to the hung painting, so spawning is stopped. Each act's `ProgressionHinter` adds a listener to `OnFameUpdate`; without a matching removal in `OnDestroy`, hinters from earlier loads keep firing. That hinter change belongs with this work. J25b has to respect the act's real factions: Hipster fame triggers only the tutorials' hints, Punk at 0.25 gives "Noticed", and Mats reaching past 0.5 also unlocks the spray can, so "Tool Unlocked" precedes "Half way". The faction for J26's spray unlock changes to Punk, with a `Watch` to drain the fame hints first.

The save is no longer read from a path under `Game.SaveDir`. It goes through the Galaxy storage API using `Player.GoGSaveFileName` and is deserialized with `BinaryFormatter`. That follows the same route the game uses, rather than assuming a file layout. The menu tests also get touched: New Game must now empty historical paintings and reset triggered hints, which `NewAct` relies on.

The tests should pin these outcomes:
- **J21:** the paused clock doesn't move, sleep advances about six hours, and the daily and delayed events fire on schedule.
- **J22:** two "Economy" bubbles, the bills at 21:00, balance and money-left text computed from the act's expenses, the next day's expenses booked, and the saved money matching.
- **J23:** register columns listing the act's expense categories plus Sales.
- **J25:** the exact header order through the next morning's news.
- **J26:** both unlock notifications.